The colour provider is empty. Initialize does nothing, and the foreground, foreground-on and tile colour getters all return default colours. Every level is drawn in blank colours. Each level should use the colour configuration set up in the project, with ordinary levels taking the configurations in turn and special levels using their own palette.

Right now ColorConfigProvider has only stubs. Initialize(levelID) ignores its argument, and GetForegroundColor, GetForegroundOnColor and GetTileColor(index) all return default. I want to load the ColorConfigContainer from Resources once and cache it in a field, so repeated Initialize calls don't load it again. Then I pick the current ColorConfig from the level ID. A negative ID means a special level and gets specialColorConfig. Any other ID takes colorConfigs[levelID % Count], so the palettes cycle as levels go up. The getters then read foreground, foregroundOn and tileColors from that config. The tile index wraps modulo the tile colour count, so a map with more tiles than colours still gets a colour for each tile.

Some edge cases need care. The getters assume Initialize has already run. An empty colorConfigs or tileColors list would cause a divide-by-zero, and a missing resource would throw, so the asset has to exist and be filled in. Tests should cover a negative ID picking the special palette, an ID equal to the config count wrapping back to the first palette, and a tile index past the end wrapping around.